The GET helpers in the Rooster HTTP class name their route parameter `urlPost`. That name is copied from the POST methods and is wrong for a GET request. IntelliSense and the XML doc comments therefore show "urlPost" to anyone calling GET. This is confusing and looks like a copy-paste bug. The GET overloads and the coroutine behind them should use a parameter name that matches the verb. Behaviour must not change.

Both public GET overloads take a parameter called urlPost and pass it on unchanged to the GetDataGet coroutines. The XML param tag also documents it as urlPost. The overload of GetDataGet that takes a dictionary appends HTTPData.GenerateURL(data) to that same urlPost variable before it logs and builds the WWW request from url + urlPost. The name was clearly carried over from the POST path. Nothing is broken at runtime, but the signature callers see is misleading, and reading GetDataGet is harder because the variable says "post" in a GET request.

I'm renaming the parameter to urlGet in both GET overloads, in the param doc tag, and in the dictionary overload of GetDataGet, including its uses in the append, the log line and the WWW constructor. The other option would be a neutral name like route, but urlGet matches the existing urlPost convention, so the pairing stays obvious. The single-argument GetDataGet overload probably has the same issue and still needs a look. Callers that pass the argument by name, such as GET(urlPost: ...), would break, so I should search for that. Positional calls are unaffected. Since no logic changes, a test only needs to confirm that a GET with and without a data dictionary still requests url plus the route plus the generated query string.